With rotated tables turned on, the report leaves out additional results that come as one flat dictionary per key: the section's table never appears, while the same data shows up fine with rotated tables off. The channel value rows in the detailed results table also come out with fewer cells than the header row, and their blank cells have no text in them. That makes the table ragged and can break the step that measures column widths from cell text. The additional results should appear in both layouts, and every channel row should fill out to the header's width with proper empty text cells.

The overload of CreateAdditionalResultsTable that takes a Dictionary<string, Dictionary<string, string>> branches on UseRotatedTables. In the rotated branch it does nothing at all, so nothing is added to the FlowDocument. In the other branch it wraps each entry into a Pair keyed by the item key, with a single inner dictionary under DetailedResultsRes.Value, and hands that list to the list-based overload. This wrapping does not depend on the layout. The decision about how to draw the table probably belongs in the list-based overload, but I still need to check how it handles UseRotatedTables. So I'll drop the branch and always wrap and delegate. I won't write a separate rotated path here, because that would copy logic the other overload should already own.

In the detailed table, each channel row starts with channelIdCell. It then adds headerRow.Cells.Count - additionalInfoColumnNumber fillers, and each filler is a bare new TableCell(). I don't have the value of additionalInfoColumnNumber in front of me, but if it is larger than 1 the row ends up shorter than the header. Since the row already holds the id cell, the filler count should be headerRow.Cells.Count - 1, which gives the row exactly as many cells as the header.

The filler type matters as well. The column-width routine takes the cell at cellIndex from every row and casts its first block to Paragraph and its first inline to Run to read the text. An empty TableCell has no such content, so the cast fails. Now that the row is full width, a filler can land in a measured caption column, so each filler has to come from CreateCell(string.Empty) to get a Paragraph with a Run. I'll update the comment above the measurement code so it says this instead of claiming that only caption columns are measured.

For tests, I'd build a document with UseRotatedTables on, pass a flat dictionary of additional results, and check that a table with those keys appears. I'd also check that every channel value row has the same cell count as its header row, and that every cell's first block is a Paragraph starting with a Run. Measuring column widths across those rows should run without throwing.